The UI client library no longer builds against the current Core API. ProjectCenterUi still calls the base service helpers with a named argument whose name the Core API no longer uses. It also calls DeleteChildrenInternal with one argument fewer than the method now takes, and in places it reaches the shared service contract through a short namespace path. ProjectCenterUi needs to compile again and behave as before when it shows UI for deleting, importing, exporting and setting the application handle. The UI assembly is blocked until then.

Today ProjectCenterUi hands every service request to the base class with a named argument, `methodName: nameof(...)`. It does this in CanSetApplicationHandle, SetApplicationHandle, ImportChildInternal, CanImportChildInternal, CanExportChildren and ExportChildren. Its explicit IProjectCenterUi.DeleteChild and DeleteChildren implementations call DeleteChildrenInternal(true, infos) with two arguments. The constructor and CreateNewProjectCenterContainer take `IServiceFactory<Shared.Contracts.IApiService>`, which relies on partial namespace lookup from inside Telmelia.Lk.Api.Client.Ui.Impl.

The Core layer has moved on, and these call sites were not updated with it. The parameter that records the caller's name is now called `callerMethod`. A sibling UI class in the same namespace is switching from `method:` to `callerMethod:` at the same time, which confirms the new name. DeleteChildrenInternal now has a third parameter. I pass `false` for it so the UI entry points keep their current behaviour. I should check what that flag means in Core; it may be an "ignore restrictions" or "silent" switch, and `false` needs to be the default path for a UI-driven delete. Both DeleteChild and DeleteChildren must pass the same value so that single and batch deletion act alike.

For the type references, I write the full `Telmelia.Lk.Api.Shared.Contracts.IApiService`. The short form `Shared.Contracts` depends on how C# resolves `Shared` from the enclosing namespaces. If a `Shared` namespace or type now exists under Telmelia.Lk.Api.Client, the short form can bind to the wrong thing. The full name avoids that. I could add a using directive instead, but the file's usings are not where I'm focusing, and the full name is the least ambiguous choice. The override of CreateNewProjectCenterContainer also has to keep matching the base signature exactly, because it has to line up with what ProjectCenter declares.

Positional arguments would sidestep the renamed parameter, but I keep named arguments. The name documents why `nameof` is passed, and if the helper has other optional parameters, a positional argument could quietly bind to the wrong one. The renaming is purely mechanical: each `nameof` target stays the same, so the reported caller names, and any logs or diagnostics keyed on them, do not change.

Other UI classes are being fixed at the same time. One drops unused Progress and Notification usings, qualifies `Core.ILoginProgramResult`, and compares its status against `SynchronizedOperationStatus.Completed`. Others add result types and a ProjectUi class. This file only needs the call-site changes. I still need to look through the rest of the UI assembly for leftover `methodName:` or `method:` arguments and other two-argument DeleteChildrenInternal calls, since the compiler will flag each one.

For tests, compiling the assembly is the main check. Beyond that, DeleteChild and DeleteChildren through IProjectCenterUi should still return the same results for a single project and for several. Their requests should go out with UseUi set and with the caller names recorded as before. Export, import and application-handle calls should send CoreObjectId, UiHandle and Parameters unchanged, with an empty dictionary when parameters is null.